The GUI loader freezes the game when its object has a child that is not a GUI screen. It also fails when no GUI layout exists, and it stalls the operation queue when it sits on the layout's own object. Screens should still move to the layout, other children should stay put, and the operation should always finish.

The loader moves its children under the layout by repeatedly taking child 0 until none are left. Only children with a GUIEd_Screen are reparented. Any other child stays at index 0, so the loop never ends and the game hangs. If no layout is found, the guard passes, and the first screen child dereferences layout.transform on a null layout. Also, when the loader is on the layout's own object, the early return leaves _operationStage unchanged, so this IQueuedOperation probably never reports completion and whatever waits on the queue stalls.

I'll change the loop to keep a running index of children it leaves in place. A non-screen child is skipped by moving the index past it. A screen child is reparented away, so the same index now points at the next child. A missing layout and the same-object case now both return early, and both set _operationStage to COMPLETE so the queue moves on. Whether the normal path sets completion later in the method still needs a look. Tests should cover three cases: a mix of screen and non-screen children, where only screens move and the call returns; a missing layout; and a loader on the layout object, which should report complete.